The class that stores the signed-in user's data in local storage looks up its rows by the literal keys "RefreshToken" and "CurrentUserId". These strings are typed separately at every read, write and create site. If one copy is ever mistyped or changed on its own, a lookup quietly returns nothing and the user appears logged out or loses their refresh token, with no compile-time warning. Each key should be defined in one shared place and used everywhere, while keeping the stored key values exactly as they are. A few nearby methods should also be tidied without changing what they do.

Today the rows in the AuthenticatedUserInfo set are addressed by raw string literals. "RefreshToken" appears in the method that reads and decrypts the refresh token and twice in the method that saves it: once for Find and once as the Key of a new Models.AuthenticatedUserInfo. "CurrentUserId" appears in the method that loads the current user, twice in SaveCurrentlyLoggedInUser, and in GetCurrentlyLoggedInUserId. That makes seven places where a single misspelling would make Find return null. Callers treat null as "nothing stored": the refresh token read returns null, and the user-id path returns early. So a typo would look like an ordinary logged-out state and not like a bug.

I want each key name to live in one place as a constant and every site to refer to it. The natural home is next to the entity, so I plan to reference AuthenticatedUserInfo.REFRESH_TOKEN and AuthenticatedUserInfo.CURRENT_USER. The new-entity sites spell the type as Models.AuthenticatedUserInfo, so I still need to check that the unqualified name resolves to the type that holds the constants in this file. The choice here is between a private constant in this class and a constant shared with the model. I prefer the shared one, because other code that touches these rows can then use the same definition and not copy the literal again.

The key risk is the values. Rows already saved on users' machines carry the keys "RefreshToken" and "CurrentUserId". If a constant's value differs from its literal by even one character, existing refresh tokens and the remembered user would no longer be found after an upgrade. I have to check that the constants hold exactly those strings, and the constant's name does not need to match its value. Since this is a rename of references only, the encryption and decryption path and the blank-value handling stay as they are.

While I am here I want to simplify two methods whose behaviour should not move. The expiration calculation now builds a variable from DateTime.Now, reassigns it with AddSeconds(accessTokens.ExpiresIn), and then returns AddMinutes(EXPIRATION_DATE_CORRECTION). DateTime is immutable, so chaining those calls in one expression gives the same value, and the early null return above it stays. The mapping to NdUserInfo assigns its result to a local only to return it on the next line, so it can return the object initializer directly.

The same cleanup pass covers other spots as well. It fixes comment typos in the tray icon view model, drops the needless IDisposable cast before Dispose, renames a poorly named boolean in the registry settings provider, removes stray double semicolons and an unused local in the main view model, and renames a couple of locals to camelCase. None of these should change behaviour.

For tests, I want a round trip: save a refresh token, then read it back decrypted, and save a logged-in user, then resolve the current user id. The most important case is data seeded with the literal keys "RefreshToken" and "CurrentUserId", which must still be found, since that pins the constant values against existing storage. A missing row should still give null, and a blank token value should come back unchanged. For the expiration method, the result should still fall within ExpiresIn seconds plus the correction of the current time, and null accessTokens input should still give null.